Flatten Conditional needs to be offered only on an if statement whose body breaks the flow, with an else present and not a one-line if. Today the remove-else availability check cannot say this. Its modes also admit ifs whose else ends its loop or method, or whose else is empty.

The availability check already rejects an if whose else is an ElseIf. When the caret is on the if statement, it handles the OnIfStatement and OnBothStatements modes with a broad rule: one-line ifs are refused, and the refactoring is offered when the if body breaks the flow, when the else ends its loop or method, or when the else is empty. Flatten Conditional wants only the first of those conditions. So I am adding an IfHasFlowBreak value to RemoveElseAvailabilityMode and checking it before the existing branch. That way it returns early and never reaches the looser rules. In that mode the answer is that the if is not one-line, it has an else statement, and ElementHasFlowBreak(aIf) holds.

I am adding a mode rather than a flag or a separate method because the provider already switches on this enum, and the caret and ElseIf guards stay shared. Flatten Conditional's provider probably has to be switched to the new mode. Tests should cover several cases. A multi-line if with a return in the body and an else is offered. An if without an else is refused. A one-line if is refused. An if whose only flow break is in the else, or whose else is empty, is refused. An else-if chain is refused. A caret off the if statement is not offered through this path.